The enemy AI no longer fits the reworked battle parameters. Its stray namespace import should go, and the debuff resist it weighs when picking a condition target should be held as a float so later fractional math does not truncate.

When `CharacterAiManager` weighs an Add-purpose condition against a target, it reads the resist from `condition_resist_parameter.condition_resist`, indexed by the condition's `m_resist`. For debuffs it also adds the `kALL_DEBUFF` slot. That table is an `int[]`, so `var` makes `resist_rate` an int. Whatever the AI computes from it afterwards is probably meant as a fractional rate and would lose precision, or not combine cleanly with float terms. I will declare `resist_rate` as float where it is read.

I could make the resist table `float[]` instead, but it is shared serialized data that `Clone` and `CharacterParameterBase` copy. Integer resist values are fine as stored. Only this local needs widening. The `using Message;` import also has to go, since the file apparently no longer uses that namespace. I still need to check that nothing here depends on it. A test should check that a target with, for example, debuff and all-debuff resists gets the expected summed rate, without truncation, in the AI's later scoring.